The doc comments on the window navigation methods in TelmeTia.Engineer misspell "previous" as "preivous". The misspelling makes the API documentation look careless, and anyone grepping for "previous" misses these comments. The comments should be spelled correctly, with no change in behavior.

The doc blocks for `closeCallback`, `backCallback` and `back` spell "previous" as "preivous". This happens in the `@param oldWin` and `@param newWin` descriptions and in the summary lines "open the preivous window" and "recover the preivous windows visible". Only comment text is wrong. The method signatures, the parameter names and the logic are all fine, so I'm touching nothing except the misspelled word.

I'll fix every occurrence in this file. Leaving one behind would defeat the point of doing the cleanup. I'm keeping the rest of each comment's wording as it is, even where it reads awkwardly, like "recover the previous windows visible", so the change stays a pure spelling fix. The same typo may exist in other files, and that still needs a look with a project-wide search. Since no code is affected, there's nothing for a test to check beyond the project still building.